In the test player, node links created from prefabs get a line renderer with a default colour gradient and width. The link code expects a line that fades in and out at both ends and adjusts the inner alpha keys, so links do not behave like real ones. Prefab links should arrive configured the way the real prefab is.

The prefab setup callback only handles the mind map element layer and a sphere collider for some prefabs. A NodeLink prefab ends up with whatever LinkRenderer the reference filling produced, which has a default gradient. The link moves the two inner alpha keys, so it needs a gradient with four alpha keys: transparent at 0 and 1, opaque at 0.25 and 0.75. The ends should stay fixed at zero. I build that gradient in white, assign it to LinkRenderer.colorGradient, and set widthMultiplier to 0.05 so the line is thin rather than the default width. I set these values in the setup callback and do not touch NodeLink itself, because the real prefab carries them as authored data.

This depends on ordering. Prefab currently calls _prefabSetup before FillObject, so LinkRenderer would probably still be null at that point. I have to move the setup call after FillObject in the prefab builder and update its summary to match. Prefabs without a NodeLink are affected as well. That move also means the existing layer and collider setup now runs after filling, which I need to check. A test should instantiate a link from a map with a parent and a child node. It should check that the link's renderer has four alpha keys, that the ends stay transparent, and that the inner keys move as the link updates.